The screen test for the trial countdown running out and a play test that ends the game each carry the same long run of game-over assertions. Both should check one shared description of how a game ends, so they cannot drift apart and new tests can use it.

Today the countdown test in ScreenTests and a test in PlayTests both spell out the same ending check by hand. Each asserts that Time.timeScale is 0.01, that StopButtonCanvas1 is gone and that the black fade panel's Image is enabled. Each then runs the host for some seconds and expects GameOverScene, a destroy count of zero, timeScale back at 1 and the stop button canvas present again. The only difference is the wait: 4.1 seconds after the countdown and 7 seconds after the ball touches the zone. I'll move this sequence into a protected static helper on the World base class that takes the seconds as a parameter, next to Text and Count.

The audio one-shot assertions are different in each test, so they stay in the tests and run before the call. That moves the audio check ahead of the timeScale and stop button checks, so the order of checks changes. The helper names the Image type in full, so World does not need a new using.

Other game-over tests probably repeat the same block and still need a look. The tests keep pinning down the same behaviour as before.